The rows that show a word's lists (list name, entry count, check marks and lock icon) cannot be built: setting the solid icon font on those labels fails, because the app's "fontSolid" resource holds a per-platform font name rather than a plain string. The word's list-selection panel needs to render these rows with their icons so users can add a word to a list or remove it. Every other screen that reads "fontSolid" for an icon glyph should stop failing the same way.

In this template code the gray and accent check marks and the lock icon each take their FontFamily from Application.Current.Resources["fontSolid"], cast directly to string. The resource is probably declared as an OnPlatform<string>, so the object in the dictionary is not a string and the direct cast throws InvalidCastException while the row is built. Nothing hit this while these rows went unused. Now DrawingListSelectionView is about to use this template for its ItemTemplate, so every list row would throw. A comment elsewhere already says a non-string value makes this cast throw. My fix is to cast first to OnPlatform<string> and then to string. That uses OnPlatform's conversion to the value for the running platform. I prefer this to re-declaring the resource as a plain string, because the font name really does differ per platform.

The same direct cast appears in several other places that read "fontSolid": through Resources with "as string", and through FindStaticResource and StaticResource. These all need the same double cast. With "as string", the value quietly becomes null and the glyph just fails to render. If any path ever stores a plain string under that key, the new cast would throw instead, so the resource has to stay an OnPlatform everywhere. A test should open the list-selection panel for a word and tap through its list rows. Building those rows exercises these labels, so the test should pin down that the panel loads and the toggles work without an exception.